The in-game shop that opens from the revive sign during an endless run has no automated coverage, so regressions in it go unnoticed. A test should open it from the revive prompt and check the whole flow: buying a revive with coins, the warning when the player can't afford an item, a coin pack that only credits coins once the store payment completes, and closing the shop with its back button.

The shop suite already covers things like buying a skin with gems from the menu. Nothing yet drives the shop that a player reaches mid-run: release, die, tap Revive, then GetReviveButton. I start an endless run with 1000 coins and zero revives. I set FirstGameOverDone, FirstShopDone and FirstRoulleteDone so no first-time tutorial interrupts the flow. Then I check that ControladorJuego.Instance.ShopMenu is set. Pressing PressRevivex1 should show "Do you want to buy 1 Revive?" in TextoCompra. Confirming with YesPurchase should give one revive right away, but the coin balance only settles after some engine time, so I run 3 seconds before asserting 800. With 800 coins left, PressKeyx1 should raise AvisoNotEnough, which OkEnough_Purchase dismisses.

The coin pack is the subtle part. The first press, while the store stub is not completing payments, must leave the balance at 800 even after waiting. Only after I switch UnityPurchasing.Paying on and press again, then run 21 seconds, should the balance reach 3800. The store stub probably needs that switch added or exposed, and Run.Endless may need to accept these prefs. Both still need a look. Last, tapping BackButton_Pack must clear ShopMenu. The assertions pin the exact prompt text and balances so that pricing or flow changes show up.